Several faults in the swipe meteor controller make play unreliable. A meteor the player has already destroyed and hidden can still be tapped, double-tapped or swiped and score again. A missile reaching the ground is charged like a meteor landing, and the wrong missile is taken off the missile list. In challenge mode a phase can fail to end when the count jumps past its threshold between landings. Once a phase has ended, its meteor set can switch back on. The hot meteor can stay coloured after landing. Each should behave correctly: one hit per meteor, free missile landings, and dependable phase changes.

The hit tests in checkSwipe, doDoubleClick and checkHits accept a collider whose name contains "meteor" and whose renderer exists. That second test is always true, because the meteors keep their renderer component and only disable it once destroyed. So a meteor already hidden by the player still counts as a target, and a second tap, double tap or swipe scores it again. The check has to be on renderer.enabled, which is the same signal OnTriggerEnter2D already uses to tell a destroyed meteor from a live one.

OnTriggerEnter2D first branches on renderer.enabled and only then checks whether the object is a missile. A visible missile therefore takes the landing path: outside challenge levels it decrements scoreNum and runs the colour logic, and it never reaches the missile branch. I will exclude names containing "missile" from the first branch so they fall through to the branch that hides them. That branch also calls missileList.RemoveAt(0), which assumes the oldest missile always lands first. Missiles can arrive in a different order, so I will remove the object that actually collided, col.gameObject. The Count guard can stay, and List.Remove copes with an object that is not in the list.

In the colour handling, the chain ends with the red path that calls redMeteor and checkHot. A meteor1 landing that reaches none of those branches keeps whatever colour it had. I will add a final case that calls whiteMeteor when the landing object is meteor1, so the hot meteor goes back to white instead of carrying its tint forward.

The challenge thresholds compare scoreNum with ==, using values such as phaseCount*200+40 for phase 1 and +200 for phase 6. These checks only run when something lands, and the count can change several times between landings. If it moves past the exact value in the meantime, the phase never ends. Changing every comparison to >= fixes this. The checks stay paired with their phase, so a larger count cannot end the wrong phase, and setting a flag that is already true does no harm.

In Update, phases 1, 3 and 6 switch the whole small set on whenever meteor1 is inactive, and the big and icicle phases do the same with their own first meteor. After a phase ends and its meteors retire, this check probably revives them on the next frame, before the phase number advances. That explains a held finger firing twice. I will also require that normalPhaseEnded, bigPhaseEnded or carrotPhaseEnded is still false before switching the set on. The sibling controllers have the same faults and need the same corrections, each using its own flag names.

Tests should cover each fault. Tapping, double-tapping and swiping the same meteor twice in each phase should change scoreNum by exactly one. A landing missile should cost nothing, and the hot meteor should turn white when it lands. In a challenge level, setting scoreNum past the phase 1 threshold, for example to 90, should end normalPhaseEnded. With the small meteors retired and normalPhaseEnded set, a finger held down should fire only once.